The app has nowhere to remember, across restarts, until when a user has paid for the EPG feature or for removing ads. Both paid periods should persist in the app's settings so other parts of the app can read them.

The settings helper already exposes many static properties, each backed by a key constant, a default and AppSettings.GetValueOrDefault / AddOrUpdateValue. Nothing in it holds the paid periods for EPG or for the ad-free option, so that state would vanish when the app closes. I follow the same pattern rather than adding a separate store. That keeps persistence in one place and behaviour consistent with the other settings.

I store each period as a long of UTC ticks rather than a DateTime or a bool. A long fits the plugin's typed overloads, avoids culture and timezone problems in serialization, and carries an end date instead of just a yes/no. Zero as the default means "none". The code that sets and reads these values lives elsewhere and still needs a look. A test should check that an unset key reads 0 and that a written tick value reads back unchanged.